Reading DIVISIONMEMBERSHIPENDDT or DIVISIONMEMBERSHIPSTARTDT on a gantt record throws NullReferenceException when the underlying field holds null, for example a membership with no end date yet. These properties should read a missing date as default(DateTime) instead of crashing. A value of the wrong type should still fail loudly.

Both date getters unbox GetField's result with a plain (DateTime) cast. Unlike the other fields, they make no Deserializer call, so a null stored value makes the unbox throw NullReferenceException. Any other non-DateTime type throws InvalidCastException. An open-ended membership is a normal case, so null is an expected value here, not a data error. The property type stays DateTime, and the setters stay as they are.

I could route these through the Deserializer like the neighbouring fields, but that might change how other types are coerced, and I only want to handle null. Casting to DateTime? and coalescing with default(DateTime) does exactly that. Unboxing null into a nullable yields null, and a boxed DateTime unboxes normally. A boxed string or other type still throws InvalidCastException, which keeps bad data visible. Callers probably need to treat default(DateTime) as "no date", and the comments on both getters have to change to describe this. Tests should cover each getter three ways: null reads as default(DateTime), a stored DateTime reads back unchanged, and a non-DateTime value throws InvalidCastException.